The device info reports a maximum index-buffer size computed by casting 2 to the power 32 to int. That value is out of int range, so the reported limit is meaningless, probably even negative. It should be a sensible, in-range value so callers sizing index buffers get a usable limit.

Right now renderDeviceInfo.IndexBufferMaxSize is set to (int)Math.Pow(2, 32), and the comment next to it already admits the problem. 4294967296 exceeds int.MaxValue, so the unchecked double-to-int conversion cannot give 2^32. What it gives instead depends on the runtime: it is often int.MinValue, and on some runtimes the value saturates. Any code that compares a requested index count against this limit can then reject every buffer or behave unpredictably, even though IndexBuffers32Bit is true.

I will move the value into a dedicated IndexBufferMaxSize() method instead of swapping in another literal. That gives one place to choose and document an in-range limit, probably int.MaxValue or something the device reports. The same cast exists in another rendering engine and in the charting builder's m_iMaxSize, so they get matching helpers and stay consistent. A test should check that the reported size is positive and no greater than int.MaxValue.